Grid line visibility ignores the horizontal setting. With GridLinesVisibility set to Horizontal, cells show no grid lines at all. With it set to Vertical, they show lines on every side. Each setting should draw only its own lines, so grids can show rows-only or columns-only separators as documented.

The cell style code sets both horizontalLines and verticalLines from HasFlag(GridLinesVisibility.Vertical), so the two always match. That explains both symptoms. A Horizontal-only setting yields no borders, and Vertical yields borders everywhere. There is a second fault behind it. ThicknessEx.Create probably takes left, top, right, bottom, but the current call passes horizontalLines for left and right and verticalLines for top and bottom. If I fixed only the flag test, the Horizontal setting would put width on the left and right sides, which draws vertical lines, so the two settings would be swapped. I need to fix both together. Vertical lines take the left and right widths, and horizontal lines take top and bottom.

Settings that combine both flags, or set neither, come out the same as before. The Multiply(internalBorders) scaling, the ActualCellStyle merge, the brush and ApplySelectionState all stay as they are. A test should check the resulting BorderWidth in three cases. Under Horizontal, left and right should be zero and top and bottom should equal GridLinesWidth. Under Vertical it should be the reverse. A partial internalBorders value should still zero out the sides it masks.